Several property pages in the 3D graphics and tools code no longer build against the shared CyGUI library. They return result codes from dialog updates and set value kinds on numeric editors using names that the library's enumerations no longer define, and each page uses its own spelling. The material page also refers to a group box it never declares. I want these pages, the material page first, to compile again and to report results and value kinds through the library's current names, so that callers reading an update result get one meaning across all pages.

The material page's update method returns UpdateDialogDataResult values in four places. NoChanges comes back when a nested call is caught by the updatingDialogData flag. Failed comes back when Data is not a BaseMaterialData. DataPageTainted comes back after control values are written into the data, and DataPageUpdated after the data is loaded into the controls. None of these names fits the set the other pages are moving to. The sun-and-moon page used NothingChanged and InvalidData, the spot light page used Updated and Unchanged, and the tools page used DataRead. Every page invented its own vocabulary, and as the library defines one set of members, pages with other names fail to build.

The library's names are NoOperation, DataInvalid, DataValidated and DialogUpdated, and I map each return to its meaning. The reentrancy guard did nothing, so it returns NoOperation. The failed type check is a data problem, so it returns DataInvalid, the same as the sun-and-moon page. Writing the controls into the data returns DataValidated, matching the other pages' save branches. Loading the controls from unchanged data returns DialogUpdated. I keep the control flow exactly as it is. The flag is still set only after the type check and cleared before the return, and the ObjectType cast from SelectedIndex, including the -1 case, is left alone. Only the returned values change.

The numeric editors have the same drift. The material page sets ValueType to Factor on its texture mix, diffuse, shininess, specular, transparency, emissive and normal map gain editors. Elsewhere I see Fraction, Double01, Double0Pi, Double, Metric and Percent. All of them describe plain scalars whose range comes from MinValue and MaxValue, so I set them to Common. That includes specular intensity with MaxValue 2 and normal map gain with MinValue -1, so the limits stay where they are. I could look for a closer per-editor match, such as a unit-interval kind for the 0 to 1 editors. But the other pages collapse their 0 to 1 and 0 to pi editors to Common as well, and only true units keep a specific kind: the tools page height becomes Length and the ambient intensity becomes Percentage. None of the material editors carries a unit, so Common is right for all of them.

The missing group box is a separate compile error. The material page has emissive color and intensity controls, and the designer code probably already places them inside emissiveGroupBox. That code still needs a look to confirm it builds and adds the box to the page, but the field declaration is clearly absent from the designer field list. I declare it as a GroupBox next to the other emissive fields, where the designer would have placed it.

Other pages beyond these need the same treatment. The spot light page is only partly done, with its remaining position editors still set to Double. Any caller that switches on the old result names also needs checking, because those callers now have to branch on DataValidated, DialogUpdated, NoOperation and DataInvalid.

Tests should pin down the four outcomes on the material page. A nested call returns NoOperation. A null Data, or a Data of the wrong type, returns DataInvalid and leaves the flag clear, so a later call still runs. A save returns DataValidated and writes ObjectType from the combo box. A load returns DialogUpdated and leaves the data unchanged. A check that each editor still honours its MinValue and MaxValue under Common would catch any range handling that had depended on the old value kind.